The object inspection text that the test host prints for a GameObject leaves out a lot of visible state. It gives no rotation. For images it gives no colour, and for buttons it does not say whether they are interactable. For renderers it gives no material, texture, offset or colour. It says nothing about audio clips or what has played, animator triggers, or bloom settings. The UI summary also omits time scale and listener volume. Agents and tests that drive the game through this text cannot check skin animations, sounds, slow-motion or visual effects. The output should expose this state in readable, culture-invariant form.

Today Show builds one header line with the path, the on/off state, hierarchy activity, tag and position. After that it adds a line for each of a handful of components. Text gives its string, Image only its fill amount through Fill, and Rigidbody and Rigidbody2D give a velocity. Then come the component list and the children. Ui walks the active objects and prints texts and fills. A good deal of what the game does on screen or through the speakers is invisible in this output: spinning objects, tinted images, disabled buttons, swapped textures, sounds, animator triggers, the camera bloom, and global time scale and volume.

I want to keep the same pattern of one indented line per component, guarded by GetComponent with a pattern match, instead of inventing a reflection dump. A generic dump would be noisy and unstable, while a few hand-picked fields read well. Rotation goes on the header as eulerAngles next to position. Image gets its colour on the fill line. Button gets a bare "interactable" or "not interactable". For Renderer I print the material name, the main texture name or "none", the texture offset, and a colour. The colour comes from SpriteRenderer.color when the renderer is a sprite and from the material otherwise, because sprites tint through the renderer. AudioSource gets the clip or "none", loop versus once, pitch and volume, and a second line listing the names in audio.played. Animator lists its triggers, and CameraFilterPack_Blur_Bloom shows Amount and Glow.

Floats should print the same way as fill already does, so I pull the "0.00" invariant formatting out into a Decimal helper and make Fill delegate to it. Fill keeps its existing output for callers. Ui gets a leading line with Time.timeScale and AudioListener.volume. Slow-motion on death and muting then become observable without finding a particular object first.

For edge cases, a null clip or null mainTexture has to print "none" rather than throw. Reading renderer.material probably instantiates a per-renderer copy in real Unity. I accept that for a debugging host, but it is worth a look if the name suffix shows up. Audio's played and Animator's triggers only exist if the engine stub records them, so I need to check that those members are there.

Texture names only tell an animation apart from a still if the frames have distinct names. So the scene builder's blank textures need to be named after their array and index rather than all being called "blank". The player's EvilLaugh clip also needs to be assigned in the scene and in the player prefabs, so that a test can assert it played. The runner job test should pin down that after a crash both "EvilLaugh" and "Crash Hit" show up as played. It already checks that the camera music's pitch and volume drop below 1.